The rate-the-game popup on the level selection screen sizes its message text from the base popup font size for DorroRo. It should use the MoldPapa base size instead, so the rating prompt's text scales consistently with the popup sizing we want.

In the rate window drawing code, the label style's padding is computed from RateWindowRect.width. Its fontSize is MainScript.FontSizeBasePopUpWindow_DorroRo multiplied by ScreenRatio and truncated to int. The message string is still stored in a variable named DorroRoString. The need is simply that the popup's font should come from the MoldPapa base constant. It is unclear from the naming why there are per-name popup sizes. I probably need to confirm in MainScript that FontSizeBasePopUpWindow_MoldPapa exists and holds the intended value, and define it there if it doesn't.

I'm only switching the base constant. The ScreenRatio scaling, the int cast and the padding stay as they are, so text still grows with screen size. I'll leave DorroRoString's name and contents alone. A check should confirm that, at a few screen ratios, the text still fits inside RateWindowRect with the current padding and isn't clipped.